The ghost-mesh code calls the object returned by PosterFeature.GetPoster a "replica", in UseThickGhost and in PosterBody.BuildGhostMesh, including its summary. Nothing is being replicated; it is the poster itself. This makes the placement code confusing to read. The wording should say "poster" throughout, with no change in behaviour.

UseThickGhost fetches a GameObject with PosterFeature.GetPoster(posterIndex). It returns early if either that object or the ghost MeshFilter is null. Otherwise it builds a replacement mesh from the object's bounds, using a depth of 0.03 divided by the filter's z scale and a rail height from PosterBody.RailHeightOf divided by the y scale. Throughout, the object is named "replica", and so is the comment explaining that the body is sized from its bounds rather than the canvas. The name suggests a copy that gets built or cloned, which sends readers looking for one. I rename it to "poster" to match the method that returns it.

This is a rename only. The null guard, the scale clamping and the calls stay the same. BuildGhostMesh in PosterBody uses the same word for its parameter, its GetComponent and LocalBackSign calls, and its doc summary, so I rename those too and keep the two files consistent. The parameter is passed by position, so no call site breaks. No new test is needed.